When I type a file name without an extension in Save As or Export, the saved file does not get the extension of the format I picked. An XML backup can end up without its ".xml.gz", so it is hard to find and reopen. Each format should add its own extension. A short scan that finishes before the wait window appears should also leave no wait window behind.

The save dialog's DefaultExt is "dgc", set once in the designer. SaveAsFile only swaps the Filter between dialogFilter1 and dialogFilter2, so a bare name gets the same default extension whether the user saves a catalogue or exports XML. I plan to set DefaultExt in SaveAsFile from exportXML: "pdc" for a catalogue and "xml.gz" for the export. The designer default alone cannot serve both formats. Because "xml.gz" has two dots, the dialog also needs SupportMultiDottedExtensions, or it would probably only add ".gz".

The test drives the real dialog through Ui.Name. It types "copy" and calls SaveAsFile(false), then types "backup" and calls SaveAsFile(true). It then loads "copy.pdc" with LoadFromFile and "backup.xml.gz" with LoadFromXml, and checks that both dumps match the current root. That pins both the file names and the formats. In the scan test I also call FrmWait.Start and then FrmWait.Stop at once, which is a scan that ends before the wait window has shown. After a short sleep and DoEvents, FrmWait.IsStarted must be false. How FrmWait handles that race still needs a look.